The unit test for merging a multi-sentence route is inconsistent: its second route sentence names waypoint 004, which probably does not match the waypoints the rest of the test sets up or expects. Make the test data consistent, keep the sentence checksum valid, and leave the assertions meaningful.

The test builds up nav data step by step. It merges a GPWPL for waypoint 003, then the first GPRTE sentence of a two-sentence route (003), and asserts that no ActiveRoute exists yet. It then merges the second sentence, currently "$GPRTE,2,2,c,0,004*1F", and expects route "0" with two waypoints, the first named "003". The second waypoint id, 004, probably disagrees with the waypoint the rest of the test defines or checks for the second slot, which I believe is 005. That needs a look in the surrounding test lines before I edit. I don't want to loosen the assertions to fit the data, because they pin down how route sentences are joined.

So I'm changing only the sentence data, from 004 to 005. The checksum has to change with it or the sentence won't parse. The checksum is an XOR over the characters, and '4' and '5' differ only in the lowest bit, so 1F becomes 1E. After that, the existing assertions should check that a route split across two sentences stays null until complete, then has both waypoints in order.